MapRumourPanel decides how to react to UI-load and show-to-screen events by comparing against raw hex UI ids (0x606, 0x65a, 0x60b). It also uses vague local names like `flag` and `paramValue`. A reader cannot tell which panels these numbers refer to without looking them up, and if an id is ever renumbered these checks will silently go stale. Please make these checks read in terms of the project's named UI identifiers and give the locals meaningful names. The panel's behaviour must stay exactly the same.

Today the panel reacts to two dispatcher events by reading the first parameter with `EventDispatcher.GetParamValue<int>(0, objs)` into a local called `paramValue` and comparing it against bare numbers. On UI load, 0x606 triggers `CData.taskData.QueryTaskList(0)` and `CData.cityInfo.QueryDrunkeryInfo()`. On show-to-screen, 0x65a destroys the panel through `CUIManager.singleton.DestroyUI`. 0x606 handles the pending timed-tab request, and 0x60b hides the panel with `SetActive(false)`. Separately, the tavern and run-business refresh methods walk `GetAllMapEvent()` looking for the first template whose `nRequireType` is 0x3f0 or 0x3ee. They track success in a local named `flag` and fall back to `SetData(0)` when nothing matches.

The need is readability and resilience, not a behaviour fix. The UI ids are magic numbers that duplicate knowledge the project already keeps in its UI id definitions. I plan to compare against `CUIIDDefine.UI_MAP_RUMOUR_PANEL`, `UI_WORLD_MONSTER_MAP` and `UI_BIG_MAP_PANEL`. Before relying on them I have to confirm that each one really holds 0x606, 0x65a and 0x60b respectively, and that they are integer constants, so the `==` against the `int` keeps meaning the same thing. A wrong pairing here would quietly swap destroy and hide behaviour. I'll also rename `paramValue` to `nPanelID` and `flag` to `bFound`, which matches the n/b prefix style already used by fields like `nRequireType` and `nTaskTemplateID`.

I could also give 0x3f0 and 0x3ee named constants. However, I'm not sure a shared definition for task require types exists. Inventing one here would widen the change beyond this file, so for now I'm leaving those values and the explanatory comments around them alone. Likewise I keep the early `return null` structure and the order of the id checks. The show-to-screen branches test the destroy case first, then the rumour panel, then the hide case, and that order should not change.

Nothing else should need editing if the constants already exist with the right values. The comments that still mention the hex ids stay accurate as long as the values match. They remain useful as a cross-reference.

A test should pin that behaviour is unchanged. A load event carrying the rumour panel id issues both queries, and any other id issues none. A show event with the world-monster-map id destroys the panel. The rumour panel id handles a timed-tab request once and resets the page index. The big-map id deactivates the panel, and an unrelated id does nothing. For the refresh methods, it should check that the first matching map event's template id is passed to `SetData`, and that 0 is passed when no event matches.